Tapping Connect to log in gives no sign that anything is happening while the login and the friends' data requests run. The player may think the tap did nothing. A loading indicator should appear right away and go away once the login ends, whether it succeeds or fails.

When `buttonConnect` reports a tap, the code sets `IsLoggingIn` and calls `ServerUserManager.inst.LoadAllInitialServerUserData(LoginSuccess, LoginFail)`. Nothing is drawn until one of those callbacks fires. I'll spawn the existing `POPUP_TYPE.CircleLoaderPopup` through `PopupManager` in that branch. I put it before the call, not in a callback: if the call reports failure straight away, `LoginFail` then runs after the loader already exists and can remove it, so it can't get stuck on screen.

In `LoginFail` I'll call `PopupManager.inst.DespawnCircleLoadingPopup()` first, before `IsLoggingIn` is reset. That way the loader is gone before `ServerDownPopup` or any other failure popup opens, and it won't sit on top of it. The success path also has to clear the loader. I still need to check whether that already happens once the friends' requests complete, or whether `LoginSuccess` needs the same call. A test should tap Connect and check that `CircleLoaderPopup(Clone)` is active at once. It should then wait until `IsLoggedIn` is true and check that the loader is gone. A failed login should also leave no loader behind.